Every start-up step passed to the debug-info singleton is appended to a public list that keeps growing. This build has no debug display to read that list, so the steps pile up in memory for nothing. Callers should still be able to report steps, but nothing should be kept.

Right now DebugInfoStr is a lazily created singleton with a public listInfo of strings, and AddDebugInfo appends every step it receives to that list. The class doc comment says the list is kept in order for a debug display, but this build has no such display. So the list only grows and is never read, and that is the whole problem.

I'll keep AddDebugInfo and the Singleton accessor with the same signatures, so existing call sites don't have to change. The method body becomes empty, and I'll drop listInfo along with its now-unused System.Collections.Generic import. I could instead strip out every call site, but keeping a no-op entry point is less churn. I still need to search the project for anything that reads listInfo directly, because that would no longer compile. I'll update the doc comments to say the step is dropped. A test should check that AddDebugInfo accepts any string, including null, without throwing.